The general-data model no longer builds against the rest of the library: the format version values have been renamed after the FIEBDC-3 editions (98, 2004, 2007, 2012), and identification labels now expose their text as `Valor`. The model still uses the old names. Reading the ~K record also silently loses data. The currency, several percentages and one of the measurement decimal counts are parsed but never stored, so a loaded budget keeps stale values. Both problems need fixing so that ~V and ~K records read and write with the values actually in the file.

This class reads and writes the ~V record, and it loads decimals and percentages from the ~K record. The ~V code gates its optional fields on the format version. It reads the character set only from the first versioned edition on, and only when there are more than six fields and the name is a known set. The comment comes from the next edition, when there are more than seven fields. The certification block comes from the edition after that. The base URL comes from the last edition, with more than ten fields. These gates use the old enum members `v1_0`, `v3_0`, `v4_0` and `v5_0`. Elsewhere the enum now uses edition names, so I move each gate to the edition it already stands for: `FIEBDC3_98`, `FIEBDC3_2004`, `FIEBDC3_2007` and `FIEBDC3_2012`. I change the reader and the writer together so their thresholds stay the same. Otherwise a file written at one version would not read back at that version.

The writer joins the identification labels using each label's `Texto`. That property is now `Valor`, the same name the code labels and concept codes already use. This is a plain rename. The escaping of backslash and pipe to '?' stays as it is.

The real defect is in the ~K loader. Its parameters share names with fields: `divisa`, `gastosGenerales`, `iva`, and probably `decimalesDeMediciones` as well. So `divisa = divisa;` assigns the parameter to itself, and the other three lines write the parsed result back into a local parameter. The object never sees those values. The currency, the general-expenses fraction, the tax fraction and the measurement decimals therefore keep whatever they held before the load. I qualify those four targets with `this.` so they reach the fields. Renaming the parameters would also work, but this method has many callers and the fix would spread wider than it needs to. `this.` is the smallest change that clearly points at the field. The other assignments in the method, such as `decimalesDePrecios`, `costesIndirectos` and `beneficioIndustrial`, have no parameter with the same name, so they already write to the fields and I leave them alone. How each incoming parameter pairs with its target field also deserves a separate look, though I am not changing that pairing here.

Edge cases stay as they are. A negative decimal count becomes 9. A negative percentage becomes 0, except the one tax-style line that keeps its sign. Percentages are divided by 100. Unparseable input leaves the field alone, because every assignment except the currency's sits behind `TryParse`. With the fix, a file that really contains a currency or a tax value now replaces the defaults, which the writer and the new ~K writer will rely on.

Other places still probably refer to `Versión.vN_0` or to a label's `Texto`. These include the concept, measurement and certification serializers and any tests. Each of them needs the same rename.

For tests, I want a ~K record with distinct, recognisable values for currency, measurement decimals and the percentages. Loading it should change the affected fields from their prior values, which the current code fails to do. A round trip through the ~K writer and back through the loader should give the same numbers. For ~V, I want one case at each edition boundary, checking that the optional fields are written and read only from that edition on. One more case should check that an unknown character-set name leaves the previous set in place.